The head-up display over each unit records state that nothing on screen uses. It stores its owner, name, HP-bar and target-arrow toggles, a set of status icons, a common icon name and the last popped-up text, and exposes getters for several of these. None of it changes what the player sees, yet the class reads as if it controls those elements. Other code can also come to trust these values as real. The display should do only what it visibly does, set the name label and show pop-up text, without keeping mirrored state. Existing callers should keep working.

Today `SetOwner` stores the unit in `owner` and fills `uiName` from the pawn's `dispName`, falling back to `unit.id`. `EnableName`, `EnableHPBar` and `EnableTargetArrow` only set booleans. `ShowStatusIcon` and `HideStatusIcon` add to or remove from a `HashSet<UnitStatus>`, and `ShowCommonIcon` keeps a string. `ShowText` writes `lastText` before updating `uiText`. The only widgets the class touches are `uiName` and `uiText`, so every other field is bookkeeping that nothing reads to draw anything. The getters `Owner`, `LastText`, `IsNameShown`, `IsHPBarShown`, `IsTargetArrowShown` and `IsStatusShown` let outside code treat that bookkeeping as fact. Real status should come from the unit, not from a copy in the HUD.

One option is to make the flags drive real visibility. That means adding widgets and behaviour no one has asked for, so I'd rather remove the false state. I keep the `Enable*`, `ShowStatusIcon`, `HideStatusIcon` and `ShowCommonIcon` signatures as empty methods, because callers probably still invoke them and they remain the hook points if these elements are ever drawn. The getters and `IsStatusShown` go away completely, because keeping them would mean returning made-up values. With the `HashSet` gone, the `System.Collections.Generic` using goes too, and the summary no longer claims the last text of each kind is kept. Anything that reads those getters, probably tests or debug tooling, has to be changed along with this class.

The behaviour that stays should be pinned by tests. `SetOwner` uses `dispName` when it is non-empty and `id` otherwise, and it leaves the label alone for a null unit or a missing `uiName`. The damage, healing and other show methods still put text into `uiText`, and they do nothing harmful when `uiText` is null. Calling the now-empty methods should not throw, with or without an owner set.